Several UI test classes set up and tear down their own environment, and this list test class only closes leftover windows. The test gets a fresh database from a shared forms helper, but nothing here removes that database or its folder afterward. Every test should start on its own empty database, with cleanup that matches in every class.

Right now ListasTests implements IDisposable only to dispose whatever is in Application.OpenForms. Its list test calls FormsTests.NuevaBase with the product rows. That probably both points |DataDirectory| at a fresh folder and inserts the rows, but this class never clears DataDirectory or deletes that folder. ProductsTests, PreviewTests, ReportTests and DataLayerTests each carry their own copy of similar folder, culture or form cleanup, and no two copies do exactly the same thing.

I will move all of it into one abstract base that every test class inherits. Its constructor creates a GUID-named temp folder, sets DataDirectory and can optionally switch the culture. Its Dispose disposes the open forms first, so nothing still holds the .mdb, then restores the culture, clears DataDirectory and deletes the folder, ignoring an IOException. The shared helper then only has to add products, so each call site moves to that. The list test should still show that a list can be created, renamed and filled on a database that holds nothing beyond its template rows and the rows the test adds.